When the Підписання файлів view is activated again while its file list is empty, the view hides its operations' panel. The main window's view toolbar still picks up the tool strips from that hidden panel and shows their buttons, so operations that make no sense over an empty list are offered to the user. The main window should show only the tools the view itself presents.

MergeToolbar reverts whatever was merged into _ViewStrip. It then takes every ToolStrip among the active control's descendants, leaving out those inside nested UserControls. It merges each strip that is not Visible, is not a MenuStrip and has items. The code treats "not Visible" as the sign that a view has handed the strip to the main window. Control.Visible is false as well when any ancestor is hidden, though. A strip inside a panel that the view hid, such as UCSignFile's operations over an empty list, passes the filter and gets merged. I can't test the strip's own visibility flag through Visible, so I walk its parents up to the view. If some panel is hidden while that panel's own parent is visible, the view hid that panel on purpose, and I skip the strip. The parent-visible check makes sure I don't misread a whole view that is still off screen, where every level reads not visible.

The walk stops at the view itself, so the view is never taken for a hidden panel. The test should switch to another linked control, activate UCSignFile again over the empty list, pump events, and assert that _ViewStrip has no items.